The friend-booster test resets the cooldown flag directly before pressing the booster a second time, so it never checks that the cooldown really runs out, or that More Coins actually ends after its 60 seconds. The test should let the cooldown and the effect expire through real play time.

Today the test sets booster.IsOnCooldown = false by hand and then invokes boosterButton.onClick, checking that Round.Data.Coin is either 0 (More Coins was bought) or unchanged at left. Setting the flag by hand skips the cooldown path completely. If the cooldown timer never cleared, or double coin stayed on forever, the test would still pass.

I'd rather let Play.Seconds advance the round. I'll use 61 seconds for MoreCoins, since its effect lasts 60 seconds and I want to be past that, and 1.1 seconds for the other types to get past their cooldown. After that I assert that Round.Game.IsDoubleCoin is false, which pins down that the effect really expired. The coin assertion after the second click stays as it is, so it should probably still hold once time has really passed. The other boosters still have nothing more to give, and I'll reword the comment to say so. I still need to check that 1.1 seconds actually covers every non-coin cooldown.